Scraped dates in some months fail to parse or come out wrong. The ordinal-suffix cleanup strips "st", "nd", "rd" and "th" from any word, so "August" is mangled before parsing. Ordinal suffixes should be removed only where they follow a day number, leaving month names intact.

Right now auxString takes the text before "</div>" and drops its first word. It then chains Replace calls for "st ", "nd ", "rd " and "th ", each swapped for a single space. "21st March" parses fine, but any word ending in one of those pairs followed by a space is cut as well. "21st August 2025" becomes "21 Augu 2025", and DateTimeOffset.Parse with the "en" culture then fails or misreads it. The old comment even admits other words lose those letters. A list of exception words would be brittle. What makes something a suffix is that it sits right after a digit, so I'll use Regex.Replace with a digit capture followed by the suffix and a space, keeping the digit and the space.

The sibling scraper has the same bug, only worse. It strips the bare pairs with no trailing space, which also hits "August". It needs the matching regex. Tests should cover "4th August 2023", "21st March", "2nd" and "3rd" days, and a month with no suffix at all, to check that nothing else changes.